Notification names are spread across several constant holders. The task panel mediator reads them from NotificationNames, the gang task mediator from ApplicationConst, the main UI mediator from NotificationDefine, and another task view from NotificationName. The same names, such as TASK_INFO_NOTI, TRY_FIND_PATH and ACCEPT_TASK_DO, appear in more than one of them. That makes it unclear which definition is authoritative, and the copies can drift apart without anyone noticing. All mediators and views should take their notification names from one shared source. Every sender and listener must keep matching exactly as it does today.

This mediator subscribes to notifications and sends others, all but one through the NotificationNames holder. It listens for TASK_INFO_NOTI, CHAR_NUM_VALUE_CHANGE, ALIVE_INFO_NOTI, TRIGGER_TASK_NPC_CLICK, ON_NPC_TALK_BTN_CLICK, MAIN_TASK_FIND_TAEGET, NEW_SYS_OPEN_NOTI, OPEN_LEVEL_UP and TRY_OPEN_TASK_TAP. In handleNotificationInner it branches on them by comparing notification.Name with ==. It sends TRY_FIND_PATH, ACCEPT_TASK_DO, COMMIT_TASK_DO, TRY_HIDE_NPC_TALK_MEDIATOR, TALK_NPC_TASK_DO, TRY_NPC_TALK_MAGIC, NPC_FUNCTION_TALK_START, REMOVE_TASK_NEW_NOTICE and FIND_GANG_TASK_NPC. It also sends TRY_OPEN_TASK_TAP to itself from mainTaskFindTarget.

The problem is not in this file's logic. It is the number of places that define the same names. The gang task mediator uses ApplicationConst, the main UI mediator uses NotificationDefine, and the wanted-task view uses NotificationName. Routing is matched on string values, so any copy whose value differs quietly breaks delivery, and nothing fails at compile time.

I am moving every reference here to ApplicationNotificationCenter, the single holder the other mediators are moving to as well. I considered keeping the old holders as thin aliases that forward to the shared one. That would leave several names for the same thing and let new code keep reaching for whichever class is nearest. I also considered merging all the constants into one of the existing holders. That would still leave the other classes' callers to be rewritten, and I would rather switch every call site to one name everywhere. The gang task mediator also stops getting its window name from ApplicationConst and takes it from WindowMediatorNameDefine. This file already opens its own panel through WindowMediatorNameDefine.TASK_PANEL_MEDIATOR, so that call stays as it is.

The main risk is a value mismatch, because the swap is purely textual. For each name this file touches, the value in ApplicationNotificationCenter must equal the old value in NotificationNames. Both ends of the self-loop live here: TRY_OPEN_TASK_TAP is sent with a stringified tab type and parsed with int.Parse on receipt. ON_NPC_TALK_BTN_CLICK is stored in vo.clickBtnNotiy and later comes back with the npc id as an int body. Those pairs still match as long as both sides use the new constant. Cross-file pairs need a check too. TRY_FIND_PATH and ACCEPT_TASK_DO are consumed by commands and controllers I am not editing here. The one subscription written as the literal "MY_GANG_DESTORY_NOTI" I leave alone. The main UI mediator now uses a MY_GANG_DESTORY_NOTI constant from the shared holder, so that constant's value still needs a look to confirm it is the same string.

Beyond this file, every other place that still names NotificationNames, ApplicationConst, NotificationDefine or NotificationName for notification strings has to move over. That includes the commands registered on ApplicationFacade that handle TRY_FIND_PATH, ACCEPT_TASK_DO, COMMIT_TASK_DO and TALK_NPC_TASK_DO. Only once nothing references the old holders can they be emptied or deleted. Until then the build keeps compiling even if a value was mistyped.

A test should pin down delivery rather than spelling. For each name this mediator lists in listNotificationInterestsInner, sending a notification through the facade with the shared constant should reach handleNotificationInner. TRY_OPEN_TASK_TAP with a body of TaskConfigData.TYPE_DAILY.ToString() should set m_openTap and show TASK_PANEL_MEDIATOR. A direct check that each shared value equals its former value would catch drift before it reaches a running game.